The bill-status page's setup and bill-type selection code is noisier than it needs to be. It uses a snake_case local name for the list of bill types, which does not match the surrounding C# naming. It calls ToString() on values that are already strings and casts a count that is already an int. The same redundant conversions appear in the year/part selection elsewhere in the CPBO module. I want this cleaned up so the code reads clearly, with no change in behaviour: the same bill types, ids, headings and messages.

In the constructor the page builds a List<BillType> in a local called bill_type and assigns it to typeFilter.ItemsSource. The list holds ids 1 to 4, 6 and 7, and the comment says id 5 is deliberately skipped. The local's name is the only thing out of step, so I'll rename it to billTypes. I'll keep the entries, their order and the comment exactly as they are.

On selection, selectedBillTypeName and App.billType are set from selectedBillType.tName.ToString(). tName is probably a string already, given it is set from string literals, so the ToString() does nothing and I can drop it. The same goes for the row-count check. (int)(obj["r_data"]).Count() casts the result of Count(), which is already an int, so the plain call gives the same n. The n == 0 branch and the comments about code "101" stay untouched. In the year/part handler, y.id.Remove(5, 2) already returns a string, so its trailing ToString() is redundant. I'll also drop ToString() on p.pId. That only compiles cleanly if pId is a string, or if selectedPart can take its type, so I need to check the declaration before I change it. The year trimming itself, where "1999-2000" becomes "1999-00", must stay exactly the same.

I'm not changing the static selectedBillTypeID, the global App.ActiveMainLayoutBillStatus registration, or any request building. This is a pure tidy-up. The check afterwards is that the project builds and behaves as before. The filter should list the same six types, the heading should come from App.billType, an empty r_data should still show the no-data message, and the selected year string should still be trimmed the same way.